Saving the e-mail server settings does not work. When I fill in the SMTP host, sender address, user name and password and save, nothing is stored, because the statement sent to the database is malformed. Opening the settings again also shows the wrong values: the server type and the SMTP host come back in the wrong fields. I need the settings for the active company to be saved and read back exactly as entered, including text with apostrophes or fields left empty, so that mail can be sent from the program.

Right now `Add` and `Update` build their SQL by joining strings, and every text value goes through `lObjCore.HandleSingleQuote`. Judging by the local registration code, which wraps that call in quote marks itself, `HandleSingleQuote` only escapes apostrophes and does not add the surrounding quotes. So `SMTPServer`, `Provider`, `EmailFrom`, `UserID` and `Password` reach the database as bare words. Any real host name or e-mail address then breaks the INSERT or UPDATE. Booleans are written as 1 or 0 and `Port` as a bare number, and those parts are fine.

The read path has a separate bug. In `Get`, the `EmailServerInfo` constructor receives the `ID` column where it expects the type and the `Type` column where it expects the SMTP host. The constructor takes an integer first and a string second, so the form gets the row's ID as the type and the type number as the host. I will pass `Type` through `GetInteger` and pass `SMTPServer` as the second argument. The rest of the constructor call stays as it is.

For the writes, I could do what the registration code does and put quotes around each `HandleSingleQuote` call. I would rather use parameters, as the new `Setting.Update` does. Values then go to the server as typed values. I no longer need to handle quoting, the bool-to-bit literal, or how numbers are formatted. Both statements bind the same ten values, so one private `Parameters(pInfo, pCompanyID)` method builds the array for both. `Add` passes its `pCompanyID`, and `Update` passes `GlobalVariable.CompanyID` for the WHERE clause, which matches how the current code chooses the row. This relies on `DbAdapter.ExecuteNonQuery` having an overload that takes a `SqlParameter[]`. The settings code appears to call one, but I should check its signature before relying on it. The `CommonFunction` instance in `Add` and `Update` is then unused, which does no harm.

Null strings are the main edge case. A `SqlParameter` whose value is C# null is sent as if no value was given, and the command fails because the parameter is missing. So the string fields are coalesced to an empty string. That also fits the form, which writes text box contents straight into the info object. `Type` is an integer and is bound as it is. `UseSSL` and `NeedAuthentication` are bound as real booleans, so the bit columns read back as True or False and `bool.Parse` in `Get` keeps working. A column that is actually NULL would still make `bool.Parse` throw; this work does not change that.

Elsewhere, the new `fEmailServer` form uses `Get` to fill its controls and sets `hasRow` when the type is non-zero. It probably uses that flag to choose between `Add` and `Update`, so I should confirm that the save path calls the right one. `Update` touches only the active company's row, so if no row exists it changes nothing.

A test should save a record through `Add`, read it back with `Get`, and check every field: type, host, port, both booleans, provider, sender, user and password. It should also cover values that contain apostrophes and null strings, which should come back as empty strings. A second test should call `Update` on an existing row and confirm that only the active company's row changes and every field round-trips.